The scene head-name component decides what to draw above each object (name colour, HP bar, nation flag, titles, event subscriptions) by comparing ghost types against bare numbers such as 999, 501, 502, 500, 503, 504, 505, 507 and 509. Readers have to remember that 502 means a monster or 999 the main character, and a mistyped number compiles silently. The ghost types already have named constants on `InterGhost`. The component should use those names everywhere it checks a type, and on-screen behaviour must stay exactly the same.

This component branches on object type in many places. It branches when it sets up listeners in the init path, in `ChangeMyOfficeId`, in the name-offset and HP-bar visibility logic, in the two name-update routines, in `ShowCountryFlag` and `ShowCountryFlagOther`, in the big colour switch inside `SetName`, and in several message handlers. Each of these compares `objectType`, `currentObjectType`, `ghost.mType`, `g.mType` or a display object's `mObjectType` against an integer literal. Some comments explain a few of the numbers, like "Type 503 is a dropped item" and "Players (501)", but most comparisons carry no explanation.

The fix is to swap each literal for the matching `InterGhost` constant. From the comments and the branch bodies I read the mapping as follows: 999 is `GHOST_TYPE_THIS` (the main character), 501 is `GHOST_TYPE_PLAYER`, 502 is `GHOST_TYPE_MONSTER`, 500 is `GHOST_TYPE_NPC`, 503 is `GHOST_TYPE_MAP_ITEM`, and 504 is `GHOST_TYPE_SLAVE` (pets, given the `mIsMainSlave` and pet-quality logic). I read 505 as `GHOST_TYPE_NEUTRAL`, since its branch uses the "SceneNameColor_Neutral" colour. I read 507 as `GHOST_TYPE_PLANT` and 509 as `GHOST_TYPE_GHOST_ITEM`, since 509 is commented as a battle trap. Before I rely on this, I still need to open `InterGhost` and confirm that each constant holds exactly that value. I also need to check that each is a const or static readonly integer whose type compares cleanly with `mType` and `mObjectType`. A wrong pairing would quietly break colours or listeners for a whole class of objects.

I could add a local enum or private constants in this class, but that would create a second source of truth beside `InterGhost`. Another option is a helper such as "is player-like" for the recurring 501-or-999 pair. That would change the shape of many conditions at once and make a behaviour slip harder to spot. A one-for-one substitution keeps every boolean expression identical in structure. This matters in tricky spots like the `ig.mIsBeHurt == 0 || displayObject != null && ... == 502 && ...` condition and the mixed `&&`/`||` check for the nation flag, where I must not disturb operator precedence.

Display objects' `mObjectType` is compared against the same constants as ghost `mType`. The existing code already treats the two as the same number space, so using `InterGhost` names for both keeps the current assumption and adds none. The comments that still quote numbers, such as 503, 999 and 501, stay accurate. They now act as a bridge between the prose and the names.

This should be the only file that changes, since the constants already exist. Other places in the project probably compare against the same literals. This task is limited to this component, though, and I will leave the rest for a separate pass.

For testing, behaviour should be unchanged, so the most useful check is a small assertion that each constant equals the literal it replaces. That catches any mismatch in the mapping. Beyond that, a scene smoke run is worthwhile. In it I would confirm that monsters, players, the main character, NPCs, pets, neutral models, plants, traps and dropped items keep their name colours, HP-bar visibility, nation flags and offsets. Dropped items should keep their lower 80 offset against 180 for others. The run should also show that office-change events still reach only the main character.